The scrollbar drawing code tints its highlight colour with `GetColorOfRGB(78, 85, EVENT_INIT_LVUP)`. The blue channel there is an event identifier, not a colour value. The colour should be stated as a plain literal, so the drawing code says directly which shade it means. The shade itself should not change. As things stand, a reader cannot tell the colour without looking up an unrelated constant. Renumbering the events would also quietly change how the scrollbars look.

In this file, the vertical and horizontal scrollbar routines each set the same highlight colour twice: once before drawing the track edge and once before drawing the corner pixels of the thumb. Each time the call is `Graphics.GetColorOfRGB(78, 85, EVENT_INIT_LVUP)`. By its name, `EVENT_INIT_LVUP` belongs to event handling, and it has nothing to do with RGB. The value it currently holds happens to give the intended blue, but that match is fragile and hard to read. The same habit shows up in other drawing code in the project, with `EVENT_*` and `TYPE_*` names used as colour channels, image indices and pixel offsets.

I am replacing the constant with the literal 205 at all four places. I am not adding a named colour constant or a small palette here. Next to it, `GetColorOfRGB(53, 23, 216)` is already written inline, and the other routines also use bare numeric triplets, so a plain number fits the file best. The whole point is that the value should stand for itself. Renaming it to another shared identifier would recreate the same problem.

The risk is choosing the wrong number. 205 has to be exactly what `EVENT_INIT_LVUP` evaluates to now, so that the rendered colour does not change. I still need to check that definition before I commit to it. Nothing else in the scrollbar geometry or logic changes. A test, or a before-and-after screenshot comparison, should confirm that the track edge and thumb corners render as RGB (78, 85, 205), exactly as they do today.